The methods that set lights and set shades in the Crestron Home device code each repeat the same block. Each serializes the request, posts it to a SetState endpoint as JSON, reads back the set-state result and reports it through setNLights. The only differences are the endpoint path and the names string. This duplication means any fix to how state is posted or reported has to be made twice and can drift. The goal is one shared path for both, with behaviour unchanged.

Right now the lights method and setShades each build their request object (CrestronHomeJSONSetLights or CrestronHomeJSONSetShades) and then run the same sequence. They serialize the object with JsonConvert, call getJSON with a lambda that does web.sendString to the endpoint with content type "application/json", and parse a CrestronHomeJSONSetState. They pass the endpoint path and _linkID to getJSON, then hand the result to setNLights along with a comma-joined list of names. The only variable parts are the call path ("/lights/SetState" versus "/shades/SetState"), the request object and the names string.

I'll pull that sequence into a private helper that takes the call path, the request as object, and the names. The request object only ever goes through JsonConvert.SerializeObject, so typing it as object loses nothing. Serialization runs on the runtime type, so the body stays the same. A generic parameter or a shared base type for the two request classes would also work, but neither adds anything here. The helper passes the same path both to sendString and to getJSON, which matches what each caller does today. Keeping the try/catch in the callers means exceptions from the helper still land in each method's onException with its own method name. The name setNLights reads oddly for shades, but the shades path already uses it, so I keep it.

Nothing else needs to change. A test should confirm that both methods still post the same serialized body to their own endpoint, and that setNLights still gets the parsed state and the comma-joined names.